The log-info reading code no longer builds: the values the GNSS driver proxy hands back for the log start time and the logging time no longer match the types the app's own log-info objects expect. The app must compile again, with start and logging times still read correctly.

Right now the LogInfo_LogStartTime case assigns the result of ILogInfoProxy.getLogStartTime(...).getStartTime() straight into a ulong. The LogInfo_LoggingTime case reads getTime() into a double and passes that double to the LogTime constructor. The proxy's return types and what LogTime accepts probably no longer agree with this. Start time may now come back signed or floating, and LogTime probably wants a uint. Either way the implicit conversions fail to compile. I add explicit casts to ulong and uint at these two spots. I could widen the locals or LogTime's parameter instead, but that would spread the change into the app's own log-info types, which I want to keep as they are.

The casts do have edge cases. A negative start time would wrap when cast to ulong. A logging time with a fraction gets truncated to whole units. A negative, NaN or over-large double gives an unspecified uint in an unchecked context. I need to check what the other callers of LogTime pass now.

A test should pin two things. A start time of 86400 must still become 2 January 1970, 00:00, with Kind Unspecified. A whole-number logging time must survive into LogTime unchanged.